The four sacrifices panel identifies its server messages by bare numbers: 10316, 10317 and 10318 for the four-shop fetch, refresh and buy, 10310 for the login award and 10312 for the auxiliary award. These numbers appear both where requests are sent and where reply listeners are registered and removed. A reader cannot tell what each one means, and a typo would break a request or reply pairing without any visible sign. Each of these message ids should be referred to by its named command, matching what the other panels use, with no change in behaviour.

Right now FourSacrificesUI passes integer literals straight to the event manager and the HTTP client. In Awake-style setup it registers 20290 with addEventCallBack, and 10316, 10317 and 10318 with addEventCallBackGlobal. OnDestroy removes the same four ids through DelayRemoveEventListener. Elsewhere the class sends 10316 when the shop is first opened, 10310 for the daily login award while dayIndex is below 8, 10312 with a serialized Msg.FourSacrificesAuxiliaryAward, 10318 with a serialized Msg.BuyFourShopItem, and 10317 from the refresh confirmation delegate.

The trouble is that the meaning of each number lives only in comments and in the handler names. The registration, the removal and the send of a given shop message must all use the same id, and nothing checks that they match. The Msg namespace already has generated message types, and the surrounding code probably has a Msg.CmdEnum that assigns names to these command ids. I'll use (int)Msg.CmdEnum.GetFourShop, RefFourShop, BuyFourShopItem, FourSacrificesLoginAward and FourSacrificesAuxiliaryAward. I still need to confirm that each member really equals the literal it replaces, 10316, 10317, 10318, 10310 and 10312. If any of them differs, the change would quietly reroute traffic.

One alternative is to declare private const ints inside this class. That would only move the magic numbers, and every other panel would keep its own copies. The other panels I'm touching in the same sweep, including SDKManager, TypeFaceBookUI, HeroSacrificeUIManager and the anniversary screens, are moving to the shared enum cast to int. Following that keeps the event manager and client signatures unchanged, since they still take an int, and leaves only one source of truth for the numbers.

The id 20290 stays a literal. It is a local client-side event, not a server command, so it doesn't belong in CmdEnum. This matches AnniversaryDrawLotteryMgr, which keeps 20264 and 20265 as numbers. I also have to keep the global-versus-local distinction exactly as it is. The shop replies still go through addEventCallBackGlobal, and the login reward still goes through addEventCallBack. Changing that would alter when the replies are delivered. The DelayRemoveEventListener calls must use the same enum members as their registrations, otherwise a listener could be left behind on a destroyed panel. The comment above the registrations still mentions 10316 to 10318 and 20290. That comment stays accurate, but I might reword it to use the names.

Edge cases are limited because nothing computes these ids at runtime. The casts are compile-time constants. The real risks are picking the wrong enum member, for example mixing up RefFourShop and BuyFourShopItem, and CmdEnum having a non-int underlying type. The cast handles the second case as long as the values fit. The 10310 and 10312 sends have no listener in this class, so those replies are presumably handled elsewhere. Their ids have to stay identical so that those handlers still match.

For tests, the thing to pin down is the numeric identity. A small check should assert that each CmdEnum member used here, cast to int, equals its old literal: 10316, 10317, 10318, 10310 and 10312. A further check should confirm that each listener registered in this class is removed in OnDestroy with the same id. Beyond that, opening the panel, refreshing and buying in the shop, and claiming the login and auxiliary awards should behave the same as before.